The block-placement code carries needless noise: redundant casts on the tower height, "as GameObject" after instantiating prefabs, and a one-letter variable for the new block. The same patterns recur in the camera, effect-loop and block scripts. Tidy them so the code reads clearly, with no change in gameplay behaviour.

When a block is placed, the code records its material in Tower_blocks using an (int) cast on GlobalStatic.Taille. It then instantiates the prefab with an "as GameObject" cast, stores it in a variable called S, and puts it at height Taille - 0.5f. The Instantiate overload used here probably already returns the prefab's type, so the "as" cast adds nothing. The (int) cast on Taille only makes sense if Taille isn't already an int. I still need to check its declaration: if it turns out to be a float, dropping the cast breaks the array index.

If Taille is an int, the index compiles without the cast. Subtracting 0.5f still gives a float position, so the block stays half a unit below the height value. I'll rename S to block for readability. The same "as GameObject" removal applies in loopScript and in both text spawns in Block. The (float) cast in CamFollow goes too. None of this should change behaviour, so I'd just confirm that blocks land at the same positions and the camera follows as before.